When the street of an organization's legal or actual address is changed in the editor while no region code is set yet, the editor crashes with a null reference error. Changing the street should work whether or not a region code has been chosen, and it should not disturb addresses that have none.

In the editor's street-change handling for both AdresUr and AdresFakt, there is an earlier branch that clears ron and gor. Then an else-if calls na_cd_reg.Contains("Z001.Z045") and checks Length > 9 before cutting the code to its first 9 characters. If na_cd_reg is null, which probably happens for a new organization or an address never tied to a region, Contains throws a NullReferenceException and the street edit fails. Both addresses share this code, so both must be fixed in the same way.

The simplest fix is a null check placed first in each else-if, so short-circuit evaluation skips Contains and the trimming when na_cd_reg is null. I could normalize the field to an empty string, but that would change the stored value. A null check leaves a null code as it is and falls through as if the region did not match. An empty string already works with the current check. A test should change the street on each address with a null na_cd_reg and expect no exception and no change to the code. It should also confirm that a code longer than 9 characters containing "Z001.Z045" is still cut to 9.